Several behaviours of the source-control dialogs are not covered by tests. Pressing F1 in the checkout options dialog and in the selection dialog should open the matching help topic. The selection dialog should flag rows that cannot go ahead: a reserved checkout of a file already checked out here, and an add to a folder mastered at another site. Each should show the right problem text and checkbox state. The selection manager should also cope with being refreshed twice, with no detail viewer and nothing selected. Without these tests, regressions in help routing and problem reporting go unnoticed.

These flows already exist in the product, but no test here exercises them. The existing tests drive actions through `ModalDriver`, which answers each modal dialog in turn with a callback. `RftNet.SourceControl` returns whether the operation went through. I want one end-to-end test that chains three dialogs. First comes the checkout options dialog, opened by `ShowSourceControlOptions(SCC_COMMAND_CHECKOUT)`. Then come two selection dialogs: one for a reserved checkout of `notes` and one for adding a new file to the datastore.

F1 is the awkward part. A test process does not get real keyboard input, and the help handling probably reacts to the key message rather than to a public method. So I will give the focused control a WM_KEYUP (0x101) for `Keys.F1`, by calling its protected `WndProc` through reflection. That mimics the window system handing the key to the focused control. Whatever help is opened should reach the IDE as a command. `DevEnv.Commands` records those commands, so I can assert on topics such as `RFT.NT_CC_CheckoutOpts.htm` and `RFT.NT_CC_Details.htm`.

I will use the same reflection trick for `OnClick` on `SelectionElements`. That makes the dialog go through its click path, which probably updates the problem label and focus, before I press F1. Clicking a cancel button by name alone would skip that path.

For the selection dialogs, one callback is used twice. It records the first row's file name, its checked state and the `ProblemLabel` text, then presses F1 and cancels. The expected results differ per dialog. For `notes.txt` the row is checked and the text is `wsw.lookup_cor.checkedouts`, because it is already checked out unreserved here. For `new.txt` the row is unchecked and the text is `wsw.lookup_addtocm.master`. Before the add, I call `SetRecord` on the datastore with `master=false` so that the folder counts as mastered elsewhere. The ordering matters. The unreserved checkout must succeed first, after the options dialog has been cancelled after F1, so that the reserved attempt finds the file already checked out. Both later operations are cancelled, so they return false. At the end `notes` must not be checked out self-reserved. That shows that cancelling leaves nothing half done.

The second new test covers a case in `SelectionItemMgr`. It builds a selection list for a reserved checkout of two files and calls `RefreshViewer` twice. The detail viewer is null and nothing has been selected. The test asserts that the list holds exactly two items. That pins down two things: a null detail viewer is tolerated, and refreshing replaces the rows instead of appending duplicates. If either fails today, the test will show it and I will fix the manager.

In the existing checkout-on-demand test, I also build the action first and construct a second `CheckoutOnDemandAction` for `notes` before calling `run()`. The aim is probably to make sure that creating another action does not disturb the pending one or the answer queued in the modal driver. The intent of that extra construction is not obvious from the test alone, though, so it needs a closer look before I rely on it. The new code needs `System.Collections` for `ArrayList` and `System.Reflection` for the binding flags. It also refers to the WinForms `Message` by its full name, to avoid a clash with the project's own `Message.Fmt`.